The skill camera zoom decides which side to zoom in from by comparing the performer's team index against a bare literal 0. That hides what "ally" means and can drift if the hero team's index ever changes. The check should use the project's named hero-team index.

Right now, when a skill presentation starts, the code looks up the performer's team through QueryActorTeamInfo.Trigger. If m_TeamIndex equals 0, the performer counts as an ally and the camera zooms in from the left. Any other team zooms in from the right. The comment explains the meaning of 0, but the literal is a magic number. If the hero team index is ever defined somewhere else or moved, this check would quietly pick the wrong side. BattleTeams.HERO_TEAM_INDEX already names this concept, so I compare against it instead. I don't introduce a local constant or a new helper.

As long as the constant's value is 0, behaviour does not change. I still need to confirm that value in BattleTeams. Other literal team-index comparisons in combat code could use the same cleanup, but they need a separate look. A test should check that a hero-team performer sets camera_zoom_in_direction to Left and that any other team gets Right.